The style-building methods for the table item styles (__BuildControl__control5 through __BuildControl__control9) set their colours through Color.FromArgb, but every channel value is wrapped in a nested chain of casts to byte and then int. The noise makes a plain RGB triple hard to read, hard to compare against the page's colour scheme, and easy to mistype when someone adjusts a shade. The same colours should be written as plain red, green and blue integers, and every style should keep the exact colour it has today.

Right now five of the coloured style properties in these builder methods call System.Drawing.Color.FromArgb with three arguments of the form ((int)(((byte)(N)))). This happens for the header-like style in __BuildControl__control5 (12, 166, 202), the ForeColor in control6 and control8 (51, 51, 51), and the BackColor in control7 (51, 102, 102) and control9 (51, 153, 102). The cast to byte and back to int changes nothing here, because every literal is already between 0 and 255. The cast chain is only ceremony, and it hides the actual values.

The fix is to pass the integer literals straight to the three-argument FromArgb(int red, int green, int blue) overload, which is the overload these calls already reach after the int cast. Overload resolution does not change, and neither does the alpha, which that overload sets to fully opaque as before. I could instead replace the calls with named colours or hex strings, but none of these triples is guaranteed to match a KnownColor. ColorTranslator would also bring in string parsing. Keeping FromArgb with plain literals is the smallest change that keeps the values exact.

The edge case to watch is any value outside 0–255. In that case the byte cast would have been rejected at compile time as a constant conversion, while FromArgb now throws. All the literals here fall within range, so the rendered colours stay the same. The other assignments in these methods (Font.Bold, Font.Size, HorizontalAlign, Color.White, Color.Black) stay untouched. Other files may use the same cast pattern and would probably deserve the same cleanup, but that needs a look separately.

A test should build each style and check that BackColor and ForeColor produce the same ARGB value as before. For example, control5's BackColor should be Color.FromArgb(12, 166, 202) with alpha 255, and control6 and control8 should both have ForeColor 51, 51, 51.